Nothing in the test suite covers the scheme name list that the customer master screen uses. When someone edits a customer, the list should offer every approved, active scheme head plus the customer's own head, even if that head is still waiting for a checker. A new customer should see only active heads. The customer listing should also show the customer's scheme name. There is a second problem: the state and district code test breaks whenever the reference district data changes. It should check only what matters.

The helper `NewCustomer` builds a customer through SaveCustomerMasterDetailsGlms but never sets a scheme head, so every test customer has none. That means no test can say anything about how a customer relates to the scheme head master. The behaviour I want to fix in place is GetSchemeNameList on CustomerMasterApi. For a given custId it should return the active scheme heads plus the head that customer already has. Without this, editing a customer whose head is still pending would lose that head from the dropdown.

The first step is to let `NewCustomer` take an optional scheme head id, defaulting to 0, and pass it as `SchemeHeadId` in the saved model. A default of 0 keeps every existing caller as it is. That includes callers that pass name and gstin by position, because the new parameter goes last.

I don't want to insert rows into schemeheadmaster directly. I'd rather create the heads through SchemeHeadApi's InsertUpdateSchemeHead, the schemes' own save job, so the data has whatever shape that code really writes, including review status and status. For an approved head I save it once as new, with review 1 and status 2, and then save it again under its id with review 2 and status 1. That mirrors a checker approving it. The pending head is saved only the first time. The save response probably doesn't hand back the id reliably, so I read it back from schemeheadmaster by schemename. The names carry the run marker so they are unique within a run and the lookup stays unambiguous.

The assertions pin down the rule. The customer whose head is pending sees both the active head and its own pending head. Asking with custId "0" does not show the pending head. I use Contains and DoesNotContain rather than exact lists, because other tests and runs leave their own heads in the shared database. I also check that the customer list row's `Schemename` equals the pending head's name. This ties the listing to the same relation, and it uses `Single()` on a list filtered by the unique customer name.

Separately, the LGD code test compares GetDistrictCodeList for Maharashtra against an exact list of three districts, and it validates with district code 519. That is tied to one snapshot of the reference data, which has probably been extended or corrected. If it has, the exact list and that code are no longer stable. The intent is only that Maharashtra's districts include Pune and exclude a district from another state such as Surat. So I assert membership instead. For ValidateDSCLGDCode I switch to district code 490. The messages stay "Valid", "Invalid District LGD Code" and "Invalid State LGD Code" for states 27, 24 and 99. I still need to confirm in the reference data that 490 really is a Maharashtra district.

Some edge cases still need a look. I should confirm that InsertUpdateSchemeHead accepts an empty `HeadLimitConfigarr` and that `Status` is taken as a string. I also need to check whether the customer save validates `SchemeHeadId` against the head's review state. If it does, giving the customer a pending head may be rejected, and the test would show that.